The General page offers switches for full and part KAMAR syncs, but the KAMAR endpoint ignores them and processes every incoming sync anyway. A sync type that is switched off should be refused with a logged warning and should create no sync job.

Today the KamarController logs the incoming SMSDirectoryData counts and goes straight to GenerateSyncJob with the upper-cased sync type, whatever that type is. The Service.Kamar.FullSync and PartSync settings exist, but nothing on this path reads them, so switching them off on the General page changes nothing. I'll put the check directly after the count logging and before the sync job is created. I'll lower-case the Sync value, and if it equals "full" I'll read FullSync; for any other type that reaches this point I'll read PartSync. I read _settings.CurrentValue at request time so a toggle takes effect without a restart.

When the switch is off, I log a warning that names the upper-cased sync type, then return the same authErr JSON the handler already builds, so KAMAR gets a normal reply and doesn't retry. A test should post a "full" sync with FullSync off and confirm that no job is created and the warning appears in the daily log. A second test should post with the switch on and check the request gets past this gate. The test setup sets FullSync to true, which probably means the default is off.